The ghost shop manager is harder to read than it should be. The field holding the selected item's level rows is named `currentObjects`, which says nothing about what it holds. Several methods declare a temporary, assign it on a later line and use it once. One expression carries redundant outer parentheses. Neighbouring scripts have the same small clutter. I want this code tidied so the shop's data flow reads plainly. Every value shown, every price charged and every multiplier applied must stay exactly as it is today, because this code handles currency and upgrades.

Today `refreshDetail` loads the rows for `currentIndex` through `getGhostShopItemData` into a private list called `currentObjects`. The detail labels index that list by the current level, and so does `clickedButton_Purchase` for the price, the effect text and the max-level check. The name hides that the list holds `GhostShopItemData` rows, one per level. A reader has to follow it back to the loader to learn what it is. `getGhostShopItemData` declares `datas`, leaves a blank line, assigns it and returns it. `getGhostShopSaleValue` splits its declaration and assignment the same way. The button handler parses the two trailing digits into `selectedIndex` only to copy that into `currentIndex`. None of this is wrong, but it adds lines without adding meaning.

I'll rename the field to `currentItemData`, which matches its element type and the loader's name. It is private, so every use sits in this class. I still need to update them all: the name label, the description, the price, the dialogue line, the purchase cost, the effect parsing and the `Count` comparison that closes the panel at max level. The loader becomes a single return of `XmlParser.Read`. The sale lookup declares and initialises its list together. The button handler assigns the parsed value straight to `currentIndex`. The existing comments about the one-based file suffix and the two-digit button names stay where they are.

The treasure multiplier is written as `((100 + v) / 100f)`. The outer parentheses do nothing, because assignment binds loosest. Removing them keeps the integer add followed by float division. The same expression appears where the user data is applied and where scene changes refresh the multiplier. I'll drop the parentheses in all three places so they read alike.

While I'm here I'll apply the same kind of cleanup to nearby scripts. The puzzle tab handler can pass the parsed digit straight to `showTab`. The material transformer can assign `label_desc.text` directly in each language branch instead of building `labelText` first. The popup menu can format `getDistance()` inline. In the pet timer I'll declare and initialise `minute1` and `second1` together, and rename the `fake` string to `countdown`, since it is the countdown text shown in each pet's title. Where the pet class writes `System.Globalization.CultureInfo.InvariantCulture` in full, I'll shorten it to `CultureInfo`. That needs the namespace imported at the top of that file, which I should confirm.

I considered going further and caching the sale table or reworking the level indexing, and decided against it. This pass has to be trivially reviewable as behaviour-preserving. Some things stay as they are, including the `Debug.Log` of the row count, the `\D` regex that strips signs and decimal points, the two-character `Substring`, and the order of writes before currency is taken.

A test should pin down behaviour, not names. For a given item and level, the detail view should show the same name, description, price and dialogue line as before. A purchase should deduct the same amount, pearls or jewels for item 13. It should store the same parsed effect value and close the panel exactly when level + 1 equals the row count. For item 3, the treasure multiplier should come out as (100 + v) / 100 as a float whether it is set at purchase, on data load or on scene change. The pet title should still show clamped minutes and seconds in the same format.